When a new document's totals are recalculated from its detail lines, any total that works out to zero is never written to the header. The column stays NULL, so the document is saved with NULL instead of 0. This matters most for the finished-quantity total, because the "unfinished" check compares that column, and a NULL there does not behave like 0.

After recalculation, every bound header total should hold the computed value, including 0. Opening a document whose header already matches what is displayed should still not mark it as modified.

`Set` formats the value and returns at once if the text box already shows that text. A zero total formats to the same text the box probably already shows on a fresh document, so nothing happens. The bound header column stays DBNull. Even if the early return were skipped, the event check compares `QConvert.ToDecimal` of the held value with the new value. That conversion probably turns DBNull into 0, so a NULL column would still look equal to a zero total and `changed` would not fire.

I can't just drop the early return. Its purpose is to avoid writing back values that the binding itself pushed in, which would make an opened document look modified. Instead I want a flag that is set only while the recalculation assigns the seven totals, wrapped in try/finally so an exception can't leave it stuck on. While the flag is set, `Set` doesn't bail out when the text already matches. It also raises `changed` when the bound field holds DBNull, not only when the decimal differs. Outside recalculation the behaviour stays as it is: same text means no work.

With no bound row, the event now fires only when the displayed text actually changed. Outside recalculation that matches the current behaviour. During recalculation it means no redundant event when nothing is bound. A header that already holds a real 0 gets no event, because it is neither different nor DBNull. Recalculating an existing document whose totals are NULL will now write 0 and probably mark it modified; I accept that, since NULL there is wrong anyway.

The test should build a new document whose details produce no finished quantity, recalculate, and assert that `MainRow["TotalFinishQuantity"]` is exactly decimal 0, not DBNull. The existing checks on the non-zero totals should keep passing.